InputManager has cryptic and ambiguous local names in its touch-handling code. The touch position converted to world space is called `wk`. The loops that check hit colliders against `MultiTouchObj` use `obj` as their loop variable. That generic name can be confused with other objects in these methods. I want these locals renamed to say what they hold, with no change in behaviour, so the input code is easier to read and maintain.

In the tap-effect section, `wk` holds `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. Its x and y are used to place the cached transparent effect `AeffHit` at z -9. The name says nothing about its content, so I'll call it `touchWorldPos`. In the touch-down and touch-up branches, each raycast hit (`hit`, `hitUp`) is compared by `gameObject.name` against the strings in `MultiTouchObj`, with the loop variable `obj`. These methods deal with game objects all over, so a string named `obj` reads like a GameObject. `multiObj` says it is an entry from the multi-touch list.

This is a pure rename of locals. It avoids the larger option of pulling the duplicated multi-touch name check into a helper, which would change structure, not just names. Before renaming I need to check a few things. No other `touchWorldPos` or `multiObj` may already exist in the enclosing scopes, or C# will report a conflict. Every use of `wk` inside its block must be updated. The break and `multiOk` logic stays the same. Existing touch and multi-touch behaviour should be retested unchanged; the compiler catches any reference I miss.